The horizontal input handling in PlayerController's Update is hard to read. The three axis readings are called move1, move2 and move3, so it is not clear which one is the keyboard, the analog stick or the d-pad. The priority logic, the running animation check and the facing flip all depend on knowing which is which. The jump condition also checks the pause flag twice. I want this code easier to follow and maintain, with player behaviour exactly the same on every input device.

Update reads three raw axes: "Horizontal", "HorizontalStick" and "HorizontalPad". It stores them in move1, move2 and move3. It then picks a value for move, with the keyboard first, the stick only when the keyboard reads zero, and the pad only when the stick also reads zero. The same three locals feed the running animation check, which uses a magnitude threshold of 0.05, and the sign-based flip of transform.localScale when the game is not paused. The numbered names force the reader to cross-check the axis strings every time. The existing comment already explains the priority in terms of keyboard, stick and pad, so names that match those words make the code describe itself.

I am renaming the locals to moveKeyboard, moveStick and movePad throughout the method. I am not restructuring the logic, for example into a helper that returns the first non-zero axis or into an array of axis names. A pure rename keeps the change easy to review and leaves no room to change the order of priority or the thresholds by accident. The names are local to Update, so nothing else in the class needs to change.

The jump guard currently reads isGrounded() && !pc.pause && !pcc.resumed && !pc.pause. The second !pc.pause is a duplicate and changes nothing, so I am removing it, and the condition stays logically the same. A check worth doing is a play test on each device: keyboard input should override the stick, and the stick should override the pad. Running should start above 0.05 on any axis, facing should follow the sign, and a jump should still be blocked while paused or just after resuming.